The export-then-import round-trip test for device templates does not exercise the real import path. It writes under a Templates folder and imports through an unrelated menu item. It should import the exported file through the "import template" menu and check the device imported into the same gateway.

Right now the test clicks 导出模板ToolStripMenuItem with the output path set to Root/Templates/out.csv. It then clicks toolStripMenuItem22 inside UiHelpers.CaptureMessageBoxes and compares gateway G's meter.csv against a "templates" entry in _dictionary_Device. That depends on whatever toolStripMenuItem22 happens to do, which is unclear from its name. It also assumes the import lands in a separate "templates" bucket. So the test is not pinning down the user-visible import action at all.

I want it to be a true round trip. Export to Root/out.csv, then feed that same path to 导入模板ToolStripMenuItem through WithFile, the same way the export is driven. Then assert that pg._dictionary_Device["G"]["out.csv"] renders identically to meter.csv under the text projection. That projection covers DevicePara and every public Device_message field. It probably needs a look whether the import menu targets the currently selected gateway G and keys the entry by file name. The new key assumes both.